Several code-behind files refer to enum members that probably do not exist under those names in the browser framework we build against. In the expense service, the status-change actions are marked with a callable-action mode of Undefined, and the "only a manager can approve" warning asks for an OK button style. Similar mismatches appear in other files, such as property data types, content types, open styles and message box button styles. The project should build again against the framework's real enum names, and every action, property and message box should behave exactly as it was meant to.

In this file, five public actions carry CallableAction(CallableActionMode.Undefined): SetStatusRejected, SetStatusSubmitted, SetStatusApproved, SetStatusInProcess and the override SetStateToClosedManually. The reject and approve paths also call MsgBox("OnlyManagerCanApprove", "Prime", MessageBoxStyle.Exclamation, MessageBoxButtonStyle.OK, Nothing, "") when the user is not a manager. My reading is that Undefined and OK are not the framework's member names. The closest real members are probably CallableActionMode.None and MessageBoxButtonStyle.OKOnly, so these references are what break the build here.

I plan to use the framework's own names rather than cast integers to the enum types or keep a local mapping. A numeric cast would depend on the order of members in a library we do not control, and it would hide what each call means. The enums belong to the framework, so I cannot add aliases to them. Renaming at each call site keeps the intent readable. I still need to check that None really means "no special mode" in the same sense Undefined was meant to. I also need to check that OKOnly is the single-button style, so the warning stays a plain single-button exclamation.

No logic in these methods changes. The HasExpensePart guard, the status checks, the Save-then-SetReadOnly order and the InvalidOperationException messages all stay as they are. Other files need the same kind of correction. BusinessPropertyDataTypeEnum.String becomes tString, Currency becomes tDecimal and bit becomes tBoolean. ContentType.None becomes ctNormal and OpenStyle.Default becomes Normal. ActionShowInToolbar.Never becomes No and ControlActionAvailability.Always becomes All. CallableActionMode.Modify becomes OpenForWrite. The button styles OK, ThreeButtons and TwoButtons become OKOnly, YesNoCancel and OKCancel, and MessageBoxButton.Save becomes Yes. Currency to tDecimal and the three-button dialog deserve extra care. In the dialog, the custom captions "Save;DiscardChanges;Cancel" must still map to the Yes/No/Cancel results that the Select Case now tests.

A test should first confirm that the solution compiles. Then, by reflection, it should check that each of the five status methods reports CallableActionMode.None. A behavioural check should show that a non-manager calling SetStatusApproved or SetStatusRejected gets the single-button OnlyManagerCanApprove message and that the item is neither saved nor made read-only.